After an export contract object is deserialized, its cached creation date is never set up. Reading the created date on a deserialized instance fails instead of returning the date parsed from CreatedDateString. Deserialized objects need to expose a valid creation date, just as constructed ones do.

The Lazy<DateTime> field _createdDateTime is readonly and is not a DataMember, and its comment says it is built only in the constructor. The data contract serializer probably does not run constructors when it creates instances. That means a deserialized object has a null _createdDateTime. Whatever property returns the cached value then probably throws a null reference when it touches the field. To fix this, the field has to be built before the members are populated. An [OnDeserializing] callback can do that. The field has to stop being readonly so the callback can assign it.

The Lazy is created before CreatedDateString is set. That is fine, because the factory only reads the string when the Lazy is first evaluated, which happens after deserialization. The parse uses the invariant culture and falls back to DateTime.Now if it fails. That probably matches what the constructor does, and I still need to check it. A test should round-trip an instance and check the date it returns. A second test should check that a string that cannot be parsed does not throw.